The quality texture source exposes its key operations under meaningless names: IGMJPFPKANC, JJJNCCMFEML and OBILFNILNMC. Code that calls it, like the texture loader, is hard to read and review because nobody can tell what these calls do. Give these operations descriptive names so callers read clearly, with no change in behaviour.

Today QualityTextureLoader calls three methods on qualitySource whose names say nothing. In Refresh, IGMJPFPKANC takes qualityConfigProvider, hands back an AssetBundle through an out parameter, and returns a bool that sets isDirty. Its own comment has to name it to explain when isDirty is set. Inside the load callback, JJJNCCMFEML looks up an entry by the request's asset name and its Asset is cast to Texture2D. The generic OBILFNILNMC takes the action and the key num and returns the result, which is probably a cached entry or a fresh load. From this usage I settle on UpdateLevel, FindTexture and GetOrLoad<T>.

This is a pure rename. The argument order, the cast, the Add under the key computed before the load, and the isDirty logic all stay as they are. I also update the comment in Refresh so it refers to UpdateLevel. The rename has to happen on the source's type itself, and every other caller of these methods probably needs the same update in the same change, or the build breaks. I still need to check whether any reflection or string-based lookups use the old names. No new test is needed. Existing tests for Refresh's dirty flag and for cache-or-load behaviour should pass unchanged.